Tests that need a signed-in mobile or tablet client each build one themselves: they connect to the test server, set the HTTP client and log in. Some go through a helper in DocumentEditTests. The code is duplicated and inconsistent. Test authors should get a logged-in client for any user in one call on the test app.

Right now, ErrandTests gets its mobile clients through DocumentEditTests.Mobile(app, login). That ties one test class to a static helper that happens to live in another test class. Elsewhere, DocumentCommandsTests, AutocompleteTests, DocumentHistoryTests and ApiAreaTests each spell out the same DemandsClientMobileService setup: ConnectToHost on app.Server.BaseAddress, SetHttpClient with app.CreateClient() and a DefaultHttpClientConfigurator, then Auth.Login with password equal to login. MobileClientTests has its own private Mobile() that is fixed to "kuznetsova". The tablet setup is repeated in the same way.

I want to give DemandsApp a Mobile(login) method and a Tablet(login) method. Each one awaits StartedAsync first and then returns the signed-in client. Placing them on the fixture fits better than leaving them in a sibling test class, because every test already has app. Calling StartedAsync inside makes the explicit StartedAsync calls in some tests unnecessary, though keeping them is harmless. In ErrandTests this becomes app.Mobile("sidorov") and app.Mobile("kuznetsova"). The other callers switch over too, and the now-unused Demands.Mobile and DTO.User/Tablet.DTO usings come out. DocumentEditTests.Mobile probably needs a look for removal once it has no callers. The existing tests are enough to cover this.